The level-up effect test checks how many times each particle emitter fires by expecting particle counts of 50 or 150. That ties it to how many particles one burst happens to produce rather than to the firing order the effect is meant to have. The test should check how many bursts each emitter fires, and when, however large a burst is.

The test starts LevelUpEffect with five child ParticleEmitters and reads their particleCount over time. It expects { 50, 50, 50, 0, 0 } after one frame, { 50, 50, 50, 50, 0 } after another 0.1 s, and { 50, 150, 50, 50, 50 } after 0.5 s more. Every figure silently assumes a burst gives exactly 50 particles. That is a property of the emitter's emission settings, not of the effect. If a burst's size comes from minEmission and maxEmission, probably picked from that range, the numbers stop being fixed and the test breaks for reasons that have nothing to do with LevelUpEffect.

So I pin minEmission and maxEmission to 1 on every emitter before the object is activated. The first frame's bursts must already use them. After that, particleCount is simply the number of bursts. I could divide the counts by 50 instead, but that keeps the hidden dependency on the default burst size. The expectations become { 1, 1, 1, 0, 0 }, then { 1, 1, 1, 1, 0 }, then { 1, 3, 1, 1, 1 }. That pins which emitter fires when, and that the second one fires three times. I rename the helper to turns to match. The audio check and the lifetime checks after the last burst stay as they are.